Two puzzleMesher tests, the rows-times-columns test and the tall-and-wide tiling test, each repeat the same setup. Each one resets the Player, builds a "Mesher" GameObject, sets rows, columns and the same three-point edgeTemplate, runs a frame and collects the "Quad" objects. Because the setup is copied, a change to the template or to how pieces are gathered has to be made twice and can drift between the tests. The setup should live in one place, each test should read as what it checks, and the assertions and coverage should stay the same.

Both puzzleMesher tests build a mesher the same way. They call Player.Reset, add a puzzleMesher to a new GameObject named "Mesher", set rows and columns, assign the edge template (0.3,0), (0.5,0.2), (0.7,0), call Player.Frame, and then read Player.Named("Quad"). The first test wraps each quad in the Quad helper class. The tiling test inlines the whole block inside its foreach over the sizes {4,2} and {2,4}, and pulls MeshFilter meshes directly instead of using Quad. That difference is incidental, and it makes the two tests look more unlike each other than they are.

I'll write a static helper that takes rows and columns, runs the shared setup, and returns the Quad array for that first frame. Returning Quad[] rather than Mesh[] suits both callers. The parent-name check needs q.Go, and the area check can use q.Mesh, which should be the same MeshFilter mesh the tiling test reads today; I still need to confirm that in the Quad constructor. I considered a parameterized Theory for the tiling sizes, but that changes how the test is reported and goes beyond deduplication. Keeping the foreach is the smaller step. The loop body becomes one Assert.Equal summing Area over each piece's 2D vertices and triangles, expected 1 with precision 4, as before.

The helper calls Player.Reset itself. That matters inside the foreach, because each size must start from a clean scene or the second iteration would also count the first board's quads. The "Mesher" name has to stay, since the first test asserts it on each piece's parent. Nothing outside these tests should need to change. The existing assertions already pin down the behaviour: six pieces for 2×3, each parented to the mesher, the triangle count following the vertex count, and the total area of 1 for both tall and wide boards. Those assertions must still pass with their current values.